A module update never recognises that its last update already landed: the local version list is not found, so every run downloads and reinstalls the whole module even when the server's version is no newer. Updates should be skipped when the installed version is current.

On start, the operation loads three copies of the version list. The temporary one comes from m_TemporaryPath and the remote one from the download URL. The local one is loaded with string.Empty as its folder. After a successful update, AfterUnzip moves the list into the resource path together with the module's files. So the local load probably looks where no list is ever written, and the version comparison has nothing installed to compare against. The fix is to point the local load at m_ResourcePath, which for modules is probably the moduleResourcePath given to the constructor. The temporary and remote loads stay as they are. I could instead have AfterUnzip write a second copy to wherever the empty path resolves, but two copies could drift apart, and the moved list is already in the resource path.

A test should run one update and check that the files and the list end up in the module resource path. A second update against the same or an older version should then download nothing. The skipVersionCompare flag still needs to force the update.